The pointer's "what lies over what" check answers correctly but is wasteful. Each query gathers every transform under the help panel, settings panel, game field or canvas just to ask whether one object sits beneath it. It should give the same answers more cheaply, since the check runs for pointer queries.

Inside Open, the local Under(p) calls GetComponentsInChildren<Transform>(true) on p and then searches the result for g.transform. For the canvas that array is large, and it is rebuilt for each active panel, and for the game field and canvas when the click guard is up. The question can be answered from the other end: walk g.transform up through its parents and stop when one belongs to p. That costs only the depth of g, allocates nothing, and needs no Linq. The answers should not change. Both forms count g as under itself when g is p, because GetComponentsInChildren includes p itself and the walk starts at g. Inactive objects never mattered, because the old call passed true and the parent chain ignores active state. The walk ends at a root, where the parent is null.

The tests should pin down that Open's results stay the same. An object inside an open panel is still open, and one outside it is blocked. With the click guard active, objects under the game field or the canvas are refused. Separately, RuleTests has its own copies of Start and Board. I'll make the GameTests versions internal and import them statically so both test classes share one set of helpers.